The AMD graphics card code checks ADL results in two ways: against a small private status enum and against a plain constant. It also uses raw numbers such as 0x1002 for the AMD vendor ID and -8 for one error. Counters and flags start from the "OK" status even though they are counts or booleans, which makes the code hard to read and easy to break. Please make all these checks use one set of named result codes and named vendor values. Nothing should change in behaviour: the same adapters are found and the same count is returned.

Right now this class checks ADL results two ways. The constructor and the adapter scan compare the status with `(int)ADL_STATUS.ADL_OK`, taken from a small internal enum that has only `ADL_OK = 0`. Other places, such as the first value of `status`, use `ADL.ADL_OK`. On top of that, the AMD vendor filter compares `VendorID` with the literal 0x1002. After `ADL_Adapter_ID_Get`, a status of -8 is let through as if it were success, and the only explanation is a comment.

Some variables hold the OK status even though they are not statuses. `GetGraphicsCardCount` sets `result = ADL.ADL_OK`, and its doc comment says it returns 0 when unsupported because ADL_OK is the first value. So the "return 0" works only because ADL_OK happens to be 0. `isActive` starts as `(int)ADL_STATUS.ADL_OK`, but it is an out flag from `ADL_Adapter_Active_Get`. Both really mean plain 0, and I will write 0 so the count and the flag no longer look like error codes. The doc comment then says only that the method returns 0 when unsupported.

I am dropping the one-member enum instead of building it up. The ADL class already has a constant that callers compare against, so the enum gives a second name for the same thing and needs a cast at every use. With the enum gone, every status check compares against `ADL.ADL_OK` directly. The other file removes the enum itself, so nothing in this file may still refer to `ADL_STATUS`. I should search the project for other users before I count the enum removal as done.

For the magic numbers I want names that already carry their meaning. The vendor check will compare against `(int)GraphicsHardwareVendor.ATI`, and the comment will note that this is 0x1002, the PCI ID for AMD. The -8 check becomes `AmdAdlStatusCodes.ADL_ERR_NOT_SUPPORTED`, and the comment explains that adapters which report "not supported" stay in the list. Before I rely on these, I must check two things: that `GraphicsHardwareVendor.ATI` really equals 0x1002, and that `ADL_ERR_NOT_SUPPORTED` really equals -8. If either differs, the filtering would change silently. I also want to confirm that `ADL.ADL_OK` is 0, so that every comparison that used the enum still means the same thing.

One small cleanup goes along with this. When a card is not already listed, the code creates a new `ADLAdapterInfo`, overwrites it right away with `adlAdapterInfos[index]`, and adds it to the list. The new object is never used. Adding `adlAdapterInfos[index]` directly gives the same result. If `ADLAdapterInfo` is a struct, it is copied either way. If it is a class, the same reference ends up in the list either way.

Tests should pin down that behaviour stays exactly the same. `GetGraphicsCardCount` must still return 0 when `Supported` is false. When only AMD adapters are wanted, adapters from other vendors must still be skipped. An adapter whose ID lookup fails with the "not supported" error must still be counted, while any other failure must still skip it. Every non-OK result from `ADL_Main_Control_Create`, from getting the adapter count, from `ADL_Adapter_AdapterInfo_Get`, from the active-state call and from `ADL_Overdrive_Caps` must keep its current effect: return early, or go on to the next adapter.